Nothing checks that the translation file actually has an entry for every key the game code requests. When a key is missing, the key text itself shows up on screen, and we only notice by playing. I want an automated check that fails when any requested string is missing, and that confirms an unsupported language falls back to English.

Code under src asks for text by calling GetString on a Lang instance with a literal key. Going by what the test relies on, a missing key comes back unchanged, so comparing the result to the key is a workable "missing" signal. The simplest approach, besides a hand-kept key list that would drift, is to scan every .cs file under src with a regex for lang.GetString("...") calls. To find src, I walk up from AppContext.BaseDirectory until Game.sln turns up. Keys built at runtime, such as "level " plus a number, can't be found by a regex, so I add "level 0" through "level 10" by hand. Other dynamically built keys would probably be missed and may need a look.

The regex only matches calls where the argument is a single string literal. A sanity check that more than 150 keys were found guards against the regex quietly matching nothing and the test passing with nothing checked. The test should list every missing key at once, so Assert.Empty on the filtered set fits. It also pins down that asking for Russian gives back English as the Language. These go in a new LangTests class next to PreferencesTests, which means adding System, System.IO and Regex imports.